Across the views and presenters, trade objects, child collections and error sets are passed along with explicit casts. Examples are casts to base trade types, to the generic `IObjectEvents<T>` interface and to `IReadOnlyErrors`. These casts add noise. Where they target an interface, they also move a type check that the compiler could do to run time. A wrong collection type then fails as an InvalidCastException when a window opens or a record is deleted. The wanted outcome is that these call sites pass their arguments directly, and that type mismatches are caught when the code is built. Behaviour must not change.

In this close-trade window, each constructor builds the sell-quantity list, the expense repository, the notes source and the change logger, and each of those calls except the first constructor's sell-quantity list casts its argument first. `CloseShareMarginTradeObject` is cast to `CloseTradeBaseObject` for `TradeExpenseRepository` and `TradingNotesDataSource`. The open trade is cast to `OpenTradeBaseObject` for `UserSellQuantitiesList`. The notification collection is cast to `IObjectEvents<CloseShareMarginTradeObject>` before it goes to `ClosedTradesProvider.CreateCloseTrade`. In the save path, `errors` is cast to `IReadOnlyErrors` before `ValidationDialogs.ShowErrors`. The casts to base classes are plain upcasts and do nothing. The interface casts are the ones that matter: the compiler accepts them whatever the collection's static type is, and only the runtime checks them. One of the watch-list windows even has a comment warning that an InvalidCastException is thrown if the collection does not implement the interface.

The cause is that the static types at these call sites are not declared to fit the parameters, so each caller has to assert the fit itself. The same pattern repeats for open trades, forex closes, watch lists, formulas, instrument formulas, CSV templates, custom grids and the trade assigner. I want to drop the casts everywhere and rely on implicit conversion. This only compiles if the collection types returned by `GetChildCollection`, `GetAllOpenTrades`, `GetClosedTrades`, `GetWatchLists`, `GetFormulaStore` and the others, and the static type of `errors`, really convert to what the factories and `ShowErrors` expect. Making that true probably means declaring the interface on those collection types or adjusting the parameter types. That work sits in files beyond these call sites and still needs a careful look. I would rather do it that way than keep the casts, because keeping them preserves exactly the run-time failure I want the build to catch.

There are edge cases to check. Removing an upcast can change overload resolution. If `TradeExpenseRepository`, `TradingNotesDataSource` or `UserSellQuantitiesList` have overloads taking both an open-trade and a close-trade base, or a more specific type, the derived argument might now bind to a different overload. Where the generic argument is written out, as in `CreateCloseTrade<CloseShareMarginTradeObject>`, inference is not involved. In the forex window, though, `CreateCloseTrade` is called without an explicit type argument. There I need to confirm that inference still settles on `CloseForexTradeObject` once the cast on `tradeObject` is gone.

Ordering must stay as it is. The logger still takes `TradeExpensesSession` and `TradingNotesSession`, so it has to be built after the expense and note sources, as the existing comments say. Those comments remain accurate. The custom-grid comment mentions taking the grid views "through an explicit cast to IObjectEvents". The watch-list comment describes a cast and an InvalidCastException. Both probably need rewording once the casts are gone, or they will mislead.

The main check is the build itself: every former cast site must compile with no cast and no new warning about ambiguous overloads. Beyond that, a test should open the close-share-margin window through both constructors. It should confirm that the change logger is created against the notification collection and that saving with validation errors still passes the same error set to `ShowErrors`. The delete paths for watch lists, formulas, templates and grids should still create their records before the `Remove` call.